The robot's beer bottle is drawn at the wrong spot. The sprite sits low on the robot, near its base, and not up in its hand. The shooting test hides this. It aims using the bottle's logical position from the game model, not where the player actually sees the bottle, so it keeps passing even though the art is misplaced. The bottle should appear where the robot is holding it. The test should aim at the bottle as it is drawn on screen and confirm that the visible bottle goes away once it is hit.

The test currently waits until pCRobot.GetBeer().GetPosition().x is between 150 and 1130. It then computes fall steps from (720 - y) / 360 * 15, clamped to 20..50, leads the target by Velocity times a rounded step count, and taps at (x, 720 - y). None of that touches the rendered BeerBottle sprite. In the host setup that sprite is a child of the Robot node at offset (0, 70), which probably puts it low on the robot body and not in its hand. I'm moving it to (12, 200) so it lines up with the hand. Since the test only reads model coordinates, it could never catch this kind of offset mistake, so I want the test to aim at what is drawn.

To find the drawn bottle, I search the RobotAI components under "RangeBackground" for the one whose private m_pCRobot field is our pCRobot, and take its child Renderer named "BeerBottle". Reflection on m_pCRobot is a bit brittle, but it ties the view to the model without adding any test-only API. The bottle's screen point is bounds.center minus Camera.main's position. That means the y value now increases the same way as the tap's y, so the step formula uses y directly and so does the tap, with no more 720 flip. The on-screen range check also switches to bounds.center.x. One thing I still need to confirm is that the camera offset really maps world space onto tap coordinates.

The lead calculation stays unchanged: Velocity times fSteps + 0.5 when fSteps is whole, otherwise floor + 1. Beyond the smash sound, the score and the cleared BulletList, the test should now assert that pBottle.enabled is false after the hit, so it is pinned down that the visible bottle actually disappears. If the drawn position and the hit position ever drift apart again, this test will miss and fail.